The gem shop can't count on the store's product packages being ready. The controller copies them from the store only once, at startup. Any package the store lists after that never reaches the shop, so its price and purchase are missing. A failed gem purchase also gives the player no feedback. The waiting state clears silently and nothing tells them what went wrong. I want the shop to see packages whenever the store lists them, and a failed purchase to show the store's error message to the player in a popup.

Today MunerisController fills its public ProductPackageMap field once, in Awake, by iterating VirtualStore.GetProductPackages(). The store may only list its packages later, after the Muneris callbacks are registered or once it has loaded them. In that case the map stays empty, or lacks those packages, for the rest of the session, because this controller never refreshes it. I'll make the dictionary private and expose ProductPackageMap as a getter that re-reads the store's packages into it on every access, keyed by PackageId, then returns it. Callers keep the same name and type, so they shouldn't need changing. The Awake loop goes away. Entries are overwritten, never cleared, so a package the store stops listing probably lingers. That seems acceptable, and it's no worse than now.

I could refresh from a store callback instead. But I'm not sure a "packages ready" callback exists or fires reliably. Reading on demand is simple, and the package list is small enough that the repeated loop costs little.

In OnProductPackagePurchase, the success branch adds the first bundle's quantity to gems only when exception is null and productPackage isn't. When exception is non-null, nothing happens beyond clearing purchasing. I'll add an else-if that calls MenuController.GetInstance().ShowPopUp(exception.Message). I'll keep it limited to a non-null exception, so a null package with no exception stays silent as before. Answers that arrive when nothing is being purchased still return early. The doc comment should mention the popup.

Tests should cover three things. A package added to VirtualStore after the controller exists shows up in ProductPackageMap and can be bought. A paid answer adds gems. A failed purchase leaves gems unchanged and shows a popup carrying the store's message.